When a pool or lane container id gets added to another lane's XML node, the new entry sometimes ends up in the wrong element. If that node already has a <containers> element but also has other children after it, the entry is placed in whichever child comes last. The entry should always go into the node's <containers> element, whether that element already existed or was just created.

In four places that register a default pool or lane GUID on another lane's node, the code builds a new "container" element, sets its "id" attribute, and appends it to laneList_others_curNode.LastChild. One comment states the assumption behind this: the last child is the <containers> element when it has just been created. That holds only for the fresh-creation path. When a <containers> element already exists and is followed by sibling elements, LastChild is some other element. The container id then lands there, and later lookups on <containers> probably miss it.

The fix is to select the "containers" child by name with SelectSingleNode("containers") and append to that, in all four spots (pool and lane, in both code regions). I prefer this to reordering children or always creating <containers> last, because it depends on the element's name and not on document order. The surrounding code appears to find or create that element just before this point, so the lookup should not return null. I still need to check that each branch really guarantees this, and that there is only one <containers> child. I will also reword the comment to match. A test should start from a node where <containers> is followed by another element, and assert that the new container entry appears under <containers> and nowhere else.